The command-line tool ignores license handling at startup. Passing -registerKey or -unregister does nothing, and a stored active license is never re-verified with the server when it is due. Headless users need these flags to act and to log a clear result.

Right now `Start` is empty. The coroutines `ActivateRequest` (a key, an ok callback and an error callback) and `CheckRequest` (a key plus three callbacks) are only reachable from the UI, so a batch run never touches the license. I'll read the parsed flags from `CommandLineReader.instance`. If no reader exists, I fall back to a default `CommandLineSettings` so `Start` never dereferences null.

Unregistering runs first, through `LicenseMigrationController.UnregisterLicense`. I still need to confirm it removes both the current record and the older versioned ones. A valid registration then starts activation. Only when there is no valid registration do I run the online check, and only if `LicenseInfo.GetLicense()` is 1 and `NeedCheck` agrees. The else-if keeps a fresh activation and a check from running at the same time.

Every outcome logs a fixed line: "License removed.", "License activated.", "License activation refused: " plus the server message, "License checked.", "License check refused: " and "License check not reached: ". Process-level tests wait for these lines. They should pin down three things: a refused key stores no record, -unregister deletes all records, and a refused check clears the stored one.